When a rule's watched folder doesn't exist, or an action lacks a required setting such as a target folder, the problem only goes to the log and the rule status. Users never find out the rule is broken. The app should surface such configuration problems once per rule start so they can be fixed.

Right now DirectoryMonitor only logs a warning when its watched folder doesn't exist. When an action throws ActionConfigurationException, Rule logs it, sets an Error status and stops the later actions. None of this reaches anything a UI could listen to. I'll add a static ConfigurationError event on Rule with the rule as sender. It has to be static so the app can subscribe once rather than per rule. DirectoryMonitor gets a callback, and Rule routes both sources through one reporting method. That method uses an Interlocked flag so that several bad folders, or every queued file hitting the same bad action, produce only one report per start. The flag resets in Start. The event may fire off the UI thread, so subscribers have to marshal their own calls.

The tests need to pin two things down. First, with one rule watching a missing folder and a healthy second rule, starting the controller reports exactly once, and the sender is the broken rule. Second, running two files through a SortInFolders with no target reports "No target folder is set" only once and still leaves the file in place.